The main form's tests cover too little. Nothing checks what happens when monitoring starts on a port where no oven answers. The user should see a reason in the status bar, and the chart should stay empty rather than fill with invented readings. The export test only checks that a workbook exists. It should check the sheet's contents after the user picks °F from the Options menu. A unit-suffix check of this kind exists only in the chart tests, where it calls the chart directly and skips the path a user takes.

Today `start()` always builds the `MainForm` on `OvenFixture.PORT`, where the stub oven answers. So there is no way to open a connection that stays silent. I need a second pty pair from the fixture with nothing on the far end. I also want `start` to take the port as a parameter that defaults to `OvenFixture.PORT`, so the existing tests stay unchanged. The fixture has to start the extra socat, wait until its link exists alongside the others, and kill it in `Dispose`. The new test opens the connection, starts monitoring, waits up to 5000 ms for `statusLabel` to read "unknown error", and puts the actual text in the failure message. Then it asserts that the first chart series has no points. That second check matters: a timeout must not leave a zero or stale point on the chart. The exact status string is probably what the form shows when reads go unanswered; I should confirm that before relying on it.

`exportWritesAWorkbook` only asserts that there is one worksheet part. The stronger check lives in the chart tests as `excelHoldsTheShownUnitWithItsSuffix`. It calls `setTemperatureUnit` on a bare `ChartControl`, so the menu wiring in the form is never exercised. I'll move that check here and drive it through the "&Options" → "°&F" menu item before calling `form_.exportToExcel`. Then I'll delete the chart-level copy and its now-unused OpenXml usings, and add the `Cell` alias here.

With a single sample row holding 21 and -5.5, the expected cells are B2 = "Front heater [°F]", B3 = "69.80" and E3 = "22.10". It is E3 rather than E4 because there is only one data row. The test should pin the header suffix, the conversion and the two-decimal formatting together.